In the event settings view model, failures can take down the application. An error while loading the already-listened devices, or while removing a device, escapes an async void method or a handler unhandled. Such errors should be logged, and the user told where appropriate, and the app should keep running.

AddExist is an async void callback that awaits _eventService.ListenDevices() and then calls AddDeviceEvent for each device. Its own doc comment admits that exceptions are not caught. Any fault in ListenDevices, or in AddDeviceEvent, goes to the synchronization context or the thread pool with nothing to observe it, which probably crashes the process. I wrap the await and the loop in a try/catch and log the error through _logger.Error. I also update the comment so it says errors are caught. Changing the method to return a Task is not an option, because it is used as a callback taking an object state, so whoever invokes it could not await it anyway.

In the remove-device handler, the catch already logs the error and shows _windowManager.ShowError, and then rethrows. Once the user has been told, the rethrow only turns a handled failure into a crash, so I drop the throw. A test should make ListenDevices throw and check that the error is logged and nothing propagates. A second test should make removal fail and check that the error dialog appears with no exception escaping.